When a screen assigns a data source to a table view before it has filled in the data that the cells read, the cells are built from stale or empty state. On the persuade screen after a second stage clear, for example, the met characters can show the wrong progress. The table should build its cells only once the caller has finished its setup in that frame, so the cells show current data.

The DataSource setter on UITableView stores the value and calls ReloadData right away. ReloadData asks the data source for every cell and lays them out. Callers usually assign the data source first and then fill in the model the cells read from, so cells get built from whatever was there before. That is probably why the persuade screen after a second clear does not reflect the new result. Making every caller reorder its setup would be fragile, because each new screen could make the same mistake. Instead, the setter should only mark a reload as pending, and a LateUpdate should call ReloadData when the flag is set. By then the frame's setup code has run.

ReloadData clears the flag itself. An explicit call therefore covers a pending one, and several assignments in one frame lead to a single rebuild. LateUpdate only runs while the component is enabled, so the reload waits until then. Callers that read cells in the same frame as setting the data source need a look. The doc comment should state the deferral. A test should clear stage 102 twice and check that the persuade model shows 60 and 0 progress, with add and then ascension results.